The Android UI test that signs in as "dave" fails whenever Dave has already signed in once, because it always waits for the notifications-permission dialog, and that dialog only comes up on a user's first sign-in. The test should pass whether or not the dialog appears. It should also check that Dave's task list, when filtered to include closed tasks, shows the shelf layout photo task he completed.

Right now the test types Dave's credentials, then unconditionally waits for "--- dialog" and answers "Don't allow". On any run after his first sign-in there is no dialog, so the wait stalls and the test fails even though the app is fine. Dropping the dialog handling would just break the first-run case instead. WaitFor appears to accept several targets and return the screen text, so I plan to wait for either "--- dialog" or "[DashboardPage]". I answer only if the returned text contains the dialog marker. One edge to watch is a screen that briefly shows both markers; checking for the dialog first covers that.

For the new coverage, once the Today check passes and while still inside the try, I open Tasks from the menu with OpenFromMenu("NavigationTasksCell"). I wait for the filter label, then tap TaskViewPageNameLabel to get the filter choices. The "My tasks incl. closed" entry's item id has to be pulled out of the screen text with a regex, since it is probably not stable. I should confirm that Regex is already imported in this file. The assertion then pins down that "Photograph the new shelf layout" shows up in his task list with closed tasks included. The test data probably needs that task to exist as completed for Dave, and I still need to check that.